In the Modbus client module page, the step that collects child devices whose MaximumSimultaneousRequest is not 1 crashes with a null reference when a child does not load as a ModbusClientDeviceBinding. Such children should simply be skipped, so the page keeps working on mixed device trees.

For each child device, the loop builds a DeviceAdapter that binds only ModbusClientDeviceBinding and takes LoadDevices(dev).FirstOrDefault() cast with `as`. The existing comment already admits that this assumes every child is a ModbusClientDeviceBinding. When a child is of another type, or loads nothing, the cast yields null. The next line then reads device.MaximumSimultaneousRequest and throws. Only children whose value is not 1 are meant to be collected, so devices that already comply stay untouched.

The smallest fix is a null check in that same condition: `device != null && device.MaximumSimultaneousRequest != 1`. Because of short-circuiting, a null child never reaches the property read and is left out, which is what the collection means anyway. I considered a direct cast, but a null result would still pass through it and reach the property read. Filtering the children by type beforehand is another option, but it would duplicate what the adapter already decides. I'll update the comment to say non-matching children are not collected. A test should use a parent with a non-Modbus child and with Modbus children at 1 and at another value, and check that only the last one is collected, without an exception.